The chat's user and room handling code has become hard to read and maintain. The helper that quotes user names and IPs for XPath lookups is copied into more than one class. Registration reports its outcome with bare numbers (0, 1, 2) that callers must just know. There are needless temporary variables, redundant string conversions, and a misspelled variable name. I want this code tidied so that registration outcomes have readable names, there is one XPath quoting helper, and the clutter is gone. Login, registration, private-room cleanup and forbid/log-off must behave exactly as they do today.

This class keeps its own private static `xpathLiteral`, and the XML library class has an identical private copy. Both quote a value for XPath by wrapping it in single quotes or double quotes, and they fall back to a `concat(...)` form when the value contains both. `doRegister` and `checkLogin` call the local copy to look up `descendant::user[name=...]` and `descendant::user[IP=... and ustatus='forbid']`. Two copies of the quoting rule can drift apart. A name with an apostrophe could then be found at registration but missed at login. So I keep one copy. I make the one in `xmlLib` internal and call it as `xmlLib.xpathLiteral` from here, then delete the local copy. The method is static, so going through the `xlib` instance is unnecessary. I don't change the quoting logic, so the generated XPath strings stay identical.

`doRegister` returns 1 for an empty field, 2 for an existing user and 0 on success. The caller in the login page stores the result in a variable named `isspecial`, which says nothing about what it holds. I return `(int)chatStates.valEmpty`, `valTaken` and `valOk` instead, and the caller gets renamed to `regResult`. I keep the `int` return type so the method signature doesn't change. The catch is that the numbers only stay the same if the enum members have the values 1, 2 and 0. I still need to check how `chatStates` is defined. I also need to check every caller that compares against literal numbers, because a mismatch there would quietly send users down the wrong branch.

The rest is local cleanup. In `doFirstSetup`, `retVal` gets assigned null and then overwritten at once, so I merge the two steps. In the private-room path, `isEmpty` is set to true and immediately replaced by `xlib.isRoomEmpty(...)`, so I use the call directly as the condition. In `doUsrOptions`, `logoffAct` exists only to hold "forbid" for `doLogoff`, so I pass the literal. `frindAtt` becomes `friendAtt`. The attribute name stays "friend", so the message XML doesn't change.

The `.ToString()` calls on `InnerText` do nothing, because `InnerText` is already a string and returns an empty string, not null. Dropping them changes nothing. A missing `pass`, `ustatus` or `IP` child still throws on `.InnerText`, as it does now. The other pages drop `.ToString()` on `Request.ServerVariables["REMOTE_ADDR"]`, and that one is subtly different. If the value were ever null, the old code threw and the new code passes null along. That variable is normally always set, so in practice it's the same. I'll note it rather than claim the two are identical.

Around this file, the same kind of tidying happens elsewhere. The login page loses its `@field` and `@result` names and the unclear `st`. The timestamp page renames `sc` to `scope`. The transcript builder gets readable names for its smiley-splitting variables. A loop in the XML library drops a redundant `rm.ToString()` copy. None of these should change behaviour, but each caller of `doRegister` has to match the named outcomes.

A test should pin down that `doRegister` gives the same three results as before for an empty id, password or email, for a taken name, and for a new user. It should check that a user whose name contains an apostrophe, and one with both quote kinds, can register, is reported as taken on a second try, and can log in through `checkLogin`. It should also check that a forbidden IP still yields "forbid", and that the forbid action in `doUsrOptions` still sets the status and logs the friend off.